Two problems on the level end screens. The interstitial ad for a completed or failed level fires as soon as the scene starts, long before the player reaches the end of the level. It should appear only once the result page has been shown. Also, finishing a level adds the whole running total score to the saved Money, so money inflates with every level. Only that level's score should be added.

Right now `LevelCompleteScript` and `LevelFailScript` both call `PromiseAdsManager.Instance.ShowAd` at the end of their setup, right after hiding their page. So the LEVEL_COMPLETE and LEVEL_FAIL ads are requested while the level is still being played. Each script already has a `showadmob` method that only prints "run actions level complete.." or "run actions level fail..". It probably runs after a delay once the page is shown, since the tests see that message after a two-second wait. That is the natural place for the ad, so I'll move each `ShowAd` call into `showadmob` rather than adding a new timer. I'll drop the now-wrong comment in the fail script too. Tests should check that the ad message is absent right after completion or time-up and present after the wait.

For money, `calculateAndShowScore` adds `GameController.TOTALSCORE` to the saved Money. That total keeps growing across levels (`TOTALSCORE += LEVELSCORE + COINSCOLLECTED`), so each level pays out everything earned before it again. Coins are probably already credited to Money when they are collected, so I'll add just `LEVELSCORE`. That also drops the pointless `int.Parse(...ToString())`. A test should play level 1, then level 2, and check that Money equals the starting 500 plus the two level scores.